The settings setters check their allowed ranges with a mix of named limits and bare numbers. Darkness is checked against literal 1 and 100, and the media width, media length, horizontal margin and slow-mode length setters pass a literal 0 as their lower bound, while their upper bounds already have names. The limits are hard to find, and changing one means hunting for literals. I want every bound declared as a named value, with behaviour exactly as it is now.

The darkness setter throws a plain Exception when the value is below 1 or above 100. Its comment says 1 to 100 inclusive and that 0 or 101 throws. The unit setters call SetUnitValue with a hard-coded 0 and a named maximum such as MAX_MEDIA_WIDTH, MAX_MEDIA_LENGTH or MAX_LENGTH_SLOW_MODE. I am going to add named minimum and maximum constants for darkness, and named minimums for media width, media length and slow-mode length. The new constants must hold the same values as today's literals: 1 and 100 for darkness, and 0 for each unit minimum. That way no accepted range moves, and the darkness comment stays true. The horizontal margin has no limits of its own; its comment says it is limited by the maximum media width. So it takes the media-width minimum rather than a separate margin constant, matching how it already uses MAX_MEDIA_WIDTH. This is part of a wider cleanup that also renames the schema accessors to GetParameter and GetUnit, so the call sites and the schema test need those names.

Tests should pin the edges. Darkness 0 and 101 throw, and 1 and 100 are accepted. Each unit setter should still accept 0 and reject values past its maximum. I still need to check whether SetUnitValue treats its bounds as inclusive, so I test what it actually does.